In the post-processor settings form, many control fields have generic names that don't say which setting they edit. The start-of-toolpath text area is called firstTextArea, for example. That makes layout and bindings easy to misread when controls get moved. Each field should be named after the setting it is bound to.

In this constructor, the TextArea bound to PostSettingsForm.StartOfToolpath is stored in a field called firstTextArea. The next area, endOfToolpathArea, is already named after its setting, so the odd one out is this first field. It is created, bound two-way through TextBinding.BindDataContext, and then placed in the layout after the label whose tooltip lists ArcHelpTexts.StartOfToolpathTokens. The generic name means a reader has to check the lambda to know what the control edits. The same problem shows up across the other SettingsForm partials: names like firstNameBox, titleBox and useLeadingZeroesCheck, with comments warning that field names don't match their settings.

I'll rename it to startOfToolpathArea, which matches the convention endOfToolpathArea already uses. This is a pure rename, so I'll keep the binding and the layout slot. Since the class is partial, the field declaration probably lives in another part and has to be renamed there as well. I still need to search for any other uses of firstTextArea. A build that compiles is the main check. A test could confirm that editing the area still updates StartOfToolpath.